The hybrid-name table in ArModuleData still refers to a modifier as ArModifier.Type.CROSSSHOT, but the modifier type is now called CROSS. This stops the project from building, and the other renamed modifier and module types cause the same kind of break in other places. The table should refer to the modifier by its current name. The Multistrike/Cross pair and the Cross/Area Damage pair must keep their exact hybrid names at every rank, including the rank where Cross/Area Damage deliberately has no name. Players should still see the same hybrid weapon names as they do now.

The static table fills hybridNames, a two-dimensional array indexed by pairs of ArModifier.Type values cast to int. Each entry holds three rank names. Two of those entries index with ArModifier.Type.CROSSSHOT: the MULTISTRIKE row ("Dualshot", "Equalizer", "Overloaded") and the row paired with AREADAMAGE (string.Empty, "Warlord's", "Wasteland"). Across the project, modifier and module enum members are being brought in line with their current names: CLOSEBURST, SLASH, and tints taken by modifier type. The cross-shot modifier is probably now CROSS, so these two index expressions no longer resolve. I should check the enum once to confirm that CROSS is the right member and not a different modifier.

I could add a CROSSSHOT alias back onto the enum, which would make this file compile untouched. I'd rather not. It would give one value two names in an enum that is used as an array index, and it would leave stale names for the next reader. The fix here is only the member name in those two index expressions. Row order, string contents and ranks stay exactly as they are.

Order matters. In both entries CROSS stays in the same slot it had, as the second index with MULTISTRIKE and as the first index with AREADAMAGE. The comment says getHybridName tries the reverse order when a rank holds string.Empty, so the empty rank-0 entry for Cross/Area Damage has to stay empty and must not be filled in. A test should pin this down: getHybridName for MULTISTRIKE and CROSS gives "Dualshot", "Equalizer" and "Overloaded" across the ranks. For CROSS and AREADAMAGE it gives an empty string at the lowest rank and "Warlord's" and "Wasteland" above it, in either argument order. Any other references to CROSSSHOT elsewhere still need a search.